PlatformFixture.LogText() throws when the FentaVo.log file under the "logs" folder next to the test binaries has not been created yet, for example when nothing has logged so far. A missing log should read as empty text so tests checking log content don't crash with a file-not-found error.

Right now LogText builds the path to logs/FentaVo.log under AppDomain.CurrentDomain.BaseDirectory inline. It opens that path with FileMode.Open and shared read/write/delete access, then reads the whole stream. FileMode.Open fails when the file is absent, so any test that asks for log text before the logger has written anything gets an exception rather than an answer. I'll pull the path into a local, check File.Exists first, and return an empty string when the file isn't there. Otherwise the reader stays exactly as it is, with the same share flags, so tailing a log that is still being written keeps working.

I could catch FileNotFoundException instead. But a missing directory raises a different exception, and catching broadly would hide real errors. There is still a small race: the file could be deleted between the check and the open, and that case would still throw. For a test fixture that seems acceptable. A test should pin down that LogText returns "" when the log file doesn't exist, and that it returns the file's content when it does.